Tapping the anim checker throws when its clip list is empty or the object has no Animation component, and can also fail while building the info text. It should skip playback in those cases and still show the info line, so the tool never breaks on a partly set-up object.

Right now the playback guard checks only that `animation` exists and that `testAnims[index]` is not null. When the list is empty, `index` is 0 (it is probably reset there when it runs past the end), so reading `testAnims[0]` throws before anything else happens. The info line also calls `animation.clip.name` with no check at all. With no Animation component, or one that has no clip yet, that line fails even when playback was correctly skipped.

I'll add a bounds check, `index < testAnims.Length`, to the existing condition. That covers the empty list without adding a separate early return. An early return would also skip the info update, which should still run. In the info line I'll fall back to an empty name when either `animation` or its clip is missing, and keep the index and `repeatInfo` parts as they are. I'll update the comment to mention the empty list.

A test should tap with an empty list and with no Animation component. In both cases there should be no exception, and the info should start with the index, followed by an empty clip name.